Chart boolean elements (CT_Boolean such as autoTitleDeleted, plotVisOnly, showDLblsOverMax, dispNaAsBlank, overlay, delete and rAngAx) keep only their true/false value today. The model cannot tell an element that appears in the file without a val attribute, which means true, from one that spells its value out. It also has no way to record whether the element should be written at all. As a result, charts do not round-trip faithfully. The model should keep this extra fact for every chart boolean element. The public bool properties must still return the same values.

At present the chart model holds each CT_Boolean element in a small class, BooleanValue, which has a single bool `b` that defaults to true and a memberwise Clone. The chart part in this file stores autoTitleDeleted, plotVisOnly, showDLblsOverMax and dispNaAsBlank as BooleanValue fields. Its accessors return false when the field is null and otherwise return `b`, and each setter replaces the field with a fresh instance. The legend's overlay, the legend entry's delete, the title's overlay and rAngAx use the same type, and so do the axis and chart-document classes in the neighbouring files.

The trouble is that one bool cannot describe the element. An element written without val means true. Knowing the value alone does not tell a writer whether to emit val, or whether to emit the element at all, so some information from the source file is lost. My plan is to widen the shared boolean type so it carries two flags: the value and whether the element is written. Both default to true, because a bare element means true and is present. The two flags should be copied together by the existing memberwise Clone.

I could add a second field next to every boolean member in every model class, but that would spread the same concern over dozens of places. Keeping both facts in the one type that every CT_Boolean member already uses is simpler. As part of this I am also renaming the type (to ffy) and its value field (to `c`, with the new flag as `d`). Every field declaration and every accessor in this file, in the axis classes, in ChartDocument, in ChartProtection, in ExternalData, and in the new chart-group and series model files has to move to the new type and read `c` instead of `b`.

The public getters must keep their meaning. A null element is still false, and for RoundedCorners a null element is still null. The setters build a new instance with only the value set, so the written flag is left at its default of true. That fits a value set through the API, since such a value should be saved. The readers and writers that fill and emit these elements probably need to set and honour the new flag too. That code still needs a look, because the model alone does not make the round trip work.

Tests should check several things. An element without val must read back as true. An explicit val of false and of true must each be kept. Setting AutoTitleDeleted, PlotVisibleOnly, ShowLabelsOverMax or DisplayNaAsBlank through the properties must give the same getter results as before. Clone must copy both flags. Finally, a chart that is loaded and saved again should keep its boolean elements in the form they had in the source.